When a list has a filter selected, the filter button currently changes only its text colour and weight, so "filtered" does not stand out well. A filter icon is wanted next to the bold text in that state, similar to the existing clear (x) icon when tapping clears the filter. The button should also keep the style's colour instead of switching to the primary colour. With no filter, the button stays plain.

Today the status-changed handler clears TextColor and FontAttributes for NoFilter. For any other status it looks up "PrimaryColor" in Application.Current.Resources, sets TextColor to it, and makes the text bold. Only ClearFilter then gets a FontAwesomeLight "\uf00d" image; a plain selected filter has no icon. So the selected state depends on a colour change, and the Application.Current null check suggests that lookup was already fragile. I want that state to show a filter glyph, "\uf0b0", in the same font. I am dropping the primary colour override so the icon carries the meaning. Setting TextColor and then clearing it would also fight with whatever the style sets.

I'll give NoFilter an early return that clears FontAttributes and nulls ImageSource. Both other states set bold and build one FontImageSource, choosing the glyph by status, with Size from FontSize and Color from the current TextColor. With no override, that colour now comes from the style, but the image still only takes it when built. A later style or colour change won't reach the icon until the status changes again. The doc comment needs updating to match. A test should check each status: NoFilter gives no image and normal weight, Filtered gives bold and "\uf0b0", ClearFilter gives bold and "\uf00d". TextColor should stay untouched in all three.